Two main-window behaviours are unreliable. With auto-refresh of the list turned on, the list does not reliably keep itself up to date. For example, after setting a working folder and logging in, another user's check-out never appears. Separately, editing a file that is not yet on disk while "check out before edit" is enabled can leave the list showing the wrong state, because two listings compete on the same session. Both should work: auto-refresh should pick up remote changes, and an edit with check-out should end with a correct list and a correctly stored version. Both should be covered by UI tests.

In the list handler, the command-completion code runs on the command queue's worker, not on the UI thread. When a list starts, it calls refreshTimer.Stop directly, and when the list finishes it calls refreshTimer.Start, also directly. The timer belongs to the form, so starting it from the worker probably ties it to a thread that has no message loop, and the ticks never reach the form. I'll post both calls with BeginInvoke so they run on the UI thread. I'm posting rather than invoking synchronously so the worker doesn't block waiting on the UI while the UI may be waiting on the queue.

The edit path has a separate problem. When the entry doesn't exist locally, the code gets it and then calls UpdateEntry, which starts a list. With DoCheckOutBeforeEdit on, the check-out that follows also updates the list itself. Two commands can then run on the session at once, and the list can pick up the check-out's listing. I'll compute the check-out decision once and skip UpdateEntry when a check-out is coming, because that path already refreshes. Moving the refresh elsewhere would be a bigger change than dropping the redundant one.

The existing tests don't exercise either case, so I'm adding a new UI test. It turns on AutoRefreshList with a RefreshTime of 1000 and saves the config. Then it sets the working folder through miSetWorkingFolder and the folder dialog, and logs in through LoginDialog. The MainForm step waits until no other form is visible before opening the login menu, so the folder dialog has really closed. Once the project is open, the list should show the untracked mine.txt as "Unknown file" and w.txt as "Missing". Bob then checks out w.txt through the bridge, outside the UI. The only way "Checked by bob; missing" can appear is a timer-driven refresh, which is exactly the regression I want pinned.

While the form is up, the test also covers the log pane. It uses menuItem4 and menuItem8 to copy the log, checks that the clipboard holds the "list of ... : Done" line, and then uses menuItem10 and waits for the log to be empty. Afterwards it asserts that the working folder was persisted to the config. The original config is restored in a finally block so later tests aren't affected. The clipboard assertion sits after the finally block so a failure there can't skip the restore.

For the edit path, the existing settings test gets cbSourceControlDoCheckOutBeforeEdit and cbSourceControlKeepCheckedOut turned on. The editor script gets a one-second sleep, so the edit outlasts the check-out's listing instead of finishing before it. The test then no longer checks the local file directly. It waits for "e.txt|2|Checked by alice", writes new content, checks in through miCheckIn and the CommonCommandDialog, and expects version 3 still checked out by alice.

Finally, the test fetches version 2 through the service's GetVersion and asserts that it holds "e.txt v1\nedited\n". This proves the stored revision is what the editor produced, not whatever the competing list left behind.